The list of extra rule types that PnPRulesCollection hands to its XML serializer starts out null. It is only created the first time a type is enlisted. Because of that, EnlistRuleForSerialization and both the write and read paths each carry their own null handling. This is easy to get wrong whenever someone adds a new place that reads the list. I want the list to always exist, and empty to mean "nothing enlisted", so every caller can use it directly. Serialization and deserialization behaviour must stay exactly as it is.

Right now s_extraRuleType is declared with no initializer, and the summary comment says it stays null until the first type is enlisted. EnlistRuleForSerialization creates the list on demand, checks Contains, and adds the type only if it is not already there. The writer and the reader both then build their type array with a ternary: an empty Type array when the list is null, otherwise ToArray. That null-or-empty distinction carries no meaning, because null and an empty list lead to the same serializer construction. It is simply extra branching in three places.

I'll initialize the static field with a new List<Type> at its declaration and drop all three null checks, so each path just calls ToArray. I prefer this to a lazily built property or a shared helper that returns an empty array, because the list is tiny and a static field initializer runs before any static member is first used. It therefore can never be observed as null. The summary comment has to change to say the list is empty, not null, until the first enlistment. The existing comments about passing no extra types and rebuilding the serializer on every call still hold as written.

On edge cases: a Type array from an empty list behaves the same as new Type[0] for the XmlSerializer constructor, so the no-enlistment case stays identical. Duplicate enlistment is still ignored through Contains. Thread safety is unchanged, since the old lazy creation had no locking either. A test should serialize and deserialize before any enlistment. It should also enlist a type twice and check that it appears once and round-trips.